Endless mode hangs or crashes once enough men are on the field: when every spawn point is taken, placing the next man never finishes. Separately, the relive countdown panel works the first time but, on a second death, it does not give the full countdown again. Both should behave: spawning always completes, and each relive offer gets its full time. The tests should prove both.

In genAIPos the spawn position is one of four points, and the method calls itself again whenever the pick is within 2 units of any man. If all four points are occupied, that recursion never ends. I am capping the retries at 20 and accepting the last pick, rather than tracking free points, because it is the smallest change that keeps the existing random choice. To test it I extend the endless test from kill 8 through kill 20. Before each kill I set every living man's HP to 1 and put the player at Vector3.zero, which is one of the spawn points. For kill 19 I wait 0 instead of 1.5, so kills 19 and 20 land within a second. Each of those kills spawns two men, and the last of the four finds no free point. The test then asserts that exactly 4 AI are alive, which shows the spawn finished instead of recursing forever.

In VideoTimeLimit, countDown decrements CountDownTime in place, so a later showing starts from whatever was left over. I will count down a local copy instead. In the relive test I lengthen the waits: 5 instead of 1 for the panel to appear, and 6 after the second hit. After that second wait I assert that the relive panel is still present before tapping onDismiss. This pins down that the second showing gets a fresh, full countdown.